When editing invoices, the query that loads a Faktura's report lines can pick up the wrong invoice record. This happens when an invoice number also exists under another invoice type. The lines then carry mRechnung data from the other type, or they come back duplicated. Each line should join only the invoice record of its own number and its own type.

The SQL built in FrmFakturenBearbeiten left-joins mRechnung to mRapporte on FakturenNummer alone. The WHERE clause then limits mRapporte to one FakturenNummer with FakturenArt '1' or '2'. If mRechnung holds more than one row with that number under different FakturenArt values, every report line matches all of them. That multiplies the rows and mixes invoice data from the wrong type. The cause is that FakturenNummer on its own probably does not uniquely identify an mRechnung row, while number plus type does.

I'll add the FakturenArt equality to the ON condition, not to the WHERE clause. A WHERE filter on mRechnung columns would quietly turn the join into an inner join and drop report lines that have no invoice row yet. Inside the ON clause the outer join stays as it is. Other queries that join mRechnung on FakturenNummer probably have the same problem and still need a look. A test should seed the same number under both types and check that each line gets exactly one matching mRechnung row of its own type.